When a player unlocks a fighter slot, the premium-currency spend is reported to analytics only after the slot list, panel and sound are refreshed. If any of that fails or changes the current slot, the spend is lost or misattributed. It should be reported alongside the actual purchase.

Right now, in the unlock branch of GroupPanel, I subtract BaseCash and PremiumCash from _gina.loggedPlayer and increment the item count for _fighterSlot.ItemId. Then I call SetFighterSlotsArray, unlock input on _fighterStatView, call UpdateGroupPanel and play UNLOCK_SLOT. Only after all of that do I send the GameAnalytics Sink resource event for "PP", using _fighterSlot.PremiumPrice and _fighterSlot.Name. Those refresh calls probably rebuild slot state and could reassign what _fighterSlot points to, and any exception in them would skip the event entirely. Either way, the currency has already left the player's balance.

The fix is to send the event immediately after the inventory increment, while _fighterSlot is still the slot being bought, and leave the refresh sequence untouched. I'm not wrapping the refresh calls in try/catch or caching the price and name in locals, because moving the call fixes both problems in one small edit. I still need to check whether other purchase paths in this class, and in the other files, send their analytics after UI refreshes in the same way. A test should check that exactly one Sink event carries the purchased slot's premium price and name, even when UpdateGroupPanel throws.